The abort test for the time-domain transform runs ProcessTDData on a thread-pool task, while the test loop keeps calling AbortTDProcess until that transform ends. A pool task can start late or share threads with other work, so it may not model the action controller well, and the test could be flaky. The test should run the transform on its own dedicated thread, and it should still check that an abort leaves the output zeroed and returns status 1.

Right now the test wraps wrapper.ProcessTDData in Task.Run. It spins on !run.IsCompleted, calling AbortTDProcess and sleeping 1 ms each pass, and then asserts run.Result equals 1. The transform then depends on the thread pool for when and where it runs. In a test run with other tests putting work on the pool, the native call may start late or end up on a pool thread that is already loaded. That is not the same as the action controller calling abort from its own separate thread. I would rather have a plain dedicated thread, because it starts when I start it and does not depend on pool scheduling.

I will create a new Thread, capture the return code in a local status that starts at -1, and poll run.IsAlive in place of IsCompleted. Once IsAlive is false the thread is done, and its write to status should be visible by then. Probably it would still be safer to Join before reading status. With that change the System.Threading.Tasks using is no longer needed. The rest stays as it is: status must be 1, the output stays all zero, and a second ProcessTDData call on the same buffers returns 0, which shows the abort flag does not remain set.